The app's API base address is hardcoded in many places, and the copies point at different hosts, so calls can reach the wrong server and there is no way to test against another one. All calls should use one address, overridable through the PELROLIN_API_URL environment variable. Case screens also need a section's rows read from the loaded case JSON, with the hearings list capped at ten entries plus its "show all" row.

Right now this class sets _sBaseUrl from its own literal address, and the other request methods each carry their own literal, with hosts that do not all match. I am moving every one of them to a single shared _sApiUrl in the constants class. It reads PELROLIN_API_URL and falls back to the default when the variable is empty. A single field is the smallest change that makes every call agree, and the environment variable lets testers switch servers without a rebuild. The other files that build URLs need the same swap, and the new oGetAllEvents_V2 call should use it too. A test should set the variable and check that the built URLs pick up its value.

I am also adding getCaseSectionValues, which reads the case JSON stored by setJsonString. It takes the first array inside the named section and maps p, t, v and id to strucSectionData, using "" for missing fields. It returns an empty list when there is no JSON, when the section is not an array, or when the array is empty. For index 2, the hearings, the last row is pulled off when its key is empty. If more than ten rows remain, the list is cut to ten and that row goes back at the end. If ten or fewer remain, it stays dropped. Tests should cover lists of exactly ten and eleven rows, and sections that have no trailing empty-key row.